Building the leg-brace connections and the two-arm boom tip connections treats a member's primary start and end connection IDs as if they were already member objects. Those properties name the connected beam; they do not hold it. So the primary beam used for these connections is probably wrong or missing. The connection code should resolve each ID to the real tower member before using it. An ID that matches no member should simply produce no primary connection.

In the member loop, the leg-brace branch sets PrimBeamID_Start, typed as Pat_IFC_Member, straight from curMember.PrimStartConnBeamID. On the second pass, when _2BraceConnection equals TS_EndNode_Code, it sets it from PrimEndConnBeamID. The boom-arm branch (MClass equal to TVS_MClass_Boom_Arm and not yet Already_Used_In_TipConnection) does the same thing with _1ArmTipBeam. Going by their names, those properties are identifiers of the connected beam, not member instances. Assigning them directly probably relies on an implicit conversion, or it hands the later code something that is not the actual tower member. Either way, the object past the IsNot Nothing check may not be the real connected beam.

I will resolve each ID through FindTowerMember at all four assignment sites: start and end, in both branches. A lookup against the tower members is better than changing the property types. Other code probably reads those IDs as IDs, and that still needs a look before anything about them is changed. If the lookup finds nothing, it should return Nothing, and the existing IsNot Nothing guard then skips the connection cleanly instead of failing. SecBeamID_Start stays a List(Of IFCMemConnect), so I leave it alone. Tests should cover a brace and a boom arm whose start and end IDs match real members, checking that those exact instances are used. They should also cover an ID that matches nothing, or is empty, and check that no connection is created and nothing throws.